When two installed printers share a port and the first is then uninstalled, the printer list should show the remaining printer for that port. It needs to track uninstalls this way so that a surviving printer is not shadowed by one that is gone.

The existing test writes lines of the form "name|driver|address" to a printers file. It waits on the `announced` event and reads the list, which is keyed by port address such as "127.0.0.1:10". It already checks that a rename on a port shows up as the new FriendlyName. What it does not cover is two entries sharing one port. The keyed list can hold only one of them, and when the first is removed the entry for "127.0.0.1:9" should become the survivor's, not disappear or keep the old name. The watcher code that builds the list still needs a look to confirm it handles this case.

I'll extend the test. It appends "Printer 1b" on port 9 and waits for the announcement. Then it rewrites the file without "Printer 1" by way of File.Replace, so the change lands in one step, and waits again. Finally it asserts that list["127.0.0.1:9"].FriendlyName is "Printer 1b". I reset `announced` before each step so that a leftover signal cannot satisfy the wait early.